The shared repository test fixture sets up the container with only the Unity provider and the two repositories. Tests for configuration loading and for settings need a config provider and a settings store ready in the container, so they can run without their own wiring.

Right now the fixture's container setup registers IUnityProvider, the default IRepository, and a second IRepository named "non-localized". Anything that resolves ConfigProvider or Settings from IoCContainer, such as the new config tests that read Provider through IoCContainer.Instance.Resolve, fails because nothing registers those types. I'll register a ConfigProvider built on the main repository. I'll also register a Settings instance on the non-localized repository, pointed at "settings.xml". That needs the Serialization using. I'll write Settings with its full Core.Settings prefix, since a Tests.Settings namespace now exists and the short name could probably be ambiguous.

One edge case is that "settings.xml" may not be present in a given test, so its initialization probably ends in an error. Tests that only need the provider should not depend on it. Tests that want their own settings can still call IoCContainer.Initialize with their own instance, as the settings test does. A test should show that ConfigProvider resolves from the container and loads XML through the repository.